The price carrier list page builds its JSON output by hand. When a column name, a column description or a cell value contains a double quote or a backslash, the JSON it returns is malformed and the grid fails to load. The page also throws when the session has no user ID, because it trims a null value. The page should always return valid JSON, and when no user is logged in it should answer with the same "-1" signal it already uses elsewhere.

Right now the page reads the user ID from the session and passes `strUserID.Trim()` straight to `RangeDA.GetVISIBLERANGE`. If the session expired or never set the value, that dereferences null and the request fails with an exception instead of a clean reply. I want to check for null before that call, write "-1" and return early. That keeps the response in a form the client can probably recognise, rather than an error page. The same goes for the data itself. Column metadata is concatenated into `{"name":"…","description":"…"}`, and each row value only has its newlines turned into spaces before it goes into a quoted string. Any `"` or `\` inside the text ends the string early or starts a bogus escape, so the JSON breaks.

I'll add one small static helper that escapes backslashes first and then double quotes, and returns an empty string for null. Backslash has to come first, or the backslashes added for quotes would be doubled again. I'll use it for the column name, the description and each cell value, applying it after the existing newline replacement so that replacement works exactly as before. Switching the whole thing to a JSON serializer would be cleaner, but it means rewriting every builder. A test should cover values holding quotes, backslashes and both together, check that the output parses and round-trips, and check that a missing session user gets "-1".